In the auto-upgrade launch code, the variable holding the path to AutoUpgrade.exe is called softDir, which wrongly suggests a directory, and the arguments string is named s. Rename these locals so the code is easier to read, without changing what the updater is started with.

The method returns early if GetRemindState() is true. Otherwise it calls RecoverUpdateTmpFile(), then starts a task that builds the path to AutoUpgrade\AutoUpgrade.exe under Application.StartupPath. It formats a positional argument string of "4", the product name, the product version and needConfirm, then passes both to Global.StartProcess with false. The path is stored in softDir, but it is a full executable path, not a directory. The argument string is a one-letter s. I'll rename them to updaterPath and args. This is a pure rename, so the values, their order and the StartProcess call stay exactly the same. I'm leaving the existing comments alone, including the caveat about names or versions with spaces splitting into extra arguments.

The path variable is declared outside the lambda and only assigned inside it. I'll keep it declared in the same place so the capture behaviour doesn't change, and I'll rename every use. There is nothing new for a test to check beyond what is already there, since the launched command line is unchanged. At most, a check that StartProcess still receives the same path and arguments would confirm that.